The shared WPF drag-and-drop flags cannot say what kind of payload a drag carries (a list of tag-name strings, or a list of asset database objects), nor whether Shift or Control was held when dropping. Without this, the media browser's tag tree cannot tell a copy-style drop from a move, or recognise tag payloads. There is also no way to request moving an item to a given place.

The drag flags enum currently describes only behaviour: Enable, PresetData, PresetFeedbackRoot, RepositionSelf, CopySelf and their presets. The drop flags describe only placement: OntoChild, the four beside-child positions, and the BesideChild and Child composites. The smaller enum holding PresetFeedbackChild and UseElementAdoner has no modifier-key bits. The media browser is being moved onto these names (DefaultPresetReposSelf, Child, OntoChild, BesideChild, None). For that, I need distinct bits for a string-list payload and a DB-object-list payload on drags, a string-list marker and a Control-key marker on drops, and Shift/Control bits on the smaller enum. I am adding bits rather than new enums so callers keep passing one flags value. I am also appending a move-to member at the end of the enum that ends in TowardVisual, so existing members keep their implicit values.

Each new bit must stay clear of existing ones. In the small enum, 0x1 and 0x2 sit below 0x40. The drop bits sit above BelowChild at 0x8000. The drag bits sit above CopySelf at 0x200, though the drag members not listed here still need checking for overlap. The composites deliberately leave the new bits out. The media browser compares drop flags for exact equality with BesideChild and OntoChild, so a Control-key bit on a drop would probably break those checks, and that code needs a look. A test should pin the numeric values and show that Child and BesideChild exclude the new bits.